The two fields in FieldController that track why the board is moving have a misspelled name, "reasonOffiledMovement" and "resultReasonOffiledMovement", where "Offiled" should read "OfField". They hold the turn state machine together, and the doc comments describe them by name, so every reader stumbles over the typo and searches for "field movement" do not find them. Please give both fields and every comment that mentions them the correct spelling. Gameplay must not change at all: the turn, creature-phase, booster and reshuffle sequencing must behave exactly as before.

Two fields drive the turn sequencing. Each stage of the creature phase, and each booster, writes its reason into reasonOffiledMovement before letting the board settle. OnItemsGenerated then copies that value, or None, into resultReasonOffiledMovement and starts OnStepFinished. OnStepFinished reads the result field and runs exactly one branch: snails destruction leads to snail moves, then lairs, locusts, nests, butterflies, tile breakers, and the second stage. It ends in the closing branch, which resets both fields to None. The names contain a typo: "Offiled" is meant to be "OfField". The doc comments on OnItemsGenerated's contract and on OnStepFinished repeat the misspelling.

The fix is a pure rename to reasonOfFieldMovement and resultReasonOfFieldMovement. Every assignment and comparison keeps its value and its position. That covers the tornado, dolphin and hoop booster paths, the MixField reshuffle path, the locust, nest, tile breaker, snail and butterfly stages, the mole path that sets SecondStageMecs, and the closing reset. I also correct the two summary comments so they name the fields correctly. The C# compiler does not check comments, so I need to search for the old spelling across the file, not just rely on the build.

I could go further in ways the surrounding code suggests. Other fields here use an underscore prefix, such as _locusts, _destroyers and _echinusEffect, so I could rename these to match that convention. The enum has its own oddities, ReasonsOfAMess and Huricane among them. I leave all of that alone. The point is to fix the misspelling with the smallest possible change, so the names still line up with the comments that describe the state machine. Renaming enum members would also touch other files and widen the risk. Those can be separate cleanups.

The fields carry no access modifier, so they are private. As far as I can tell they have no serialization attribute, so Unity probably does not persist them in scenes or prefabs, and renaming them should not lose any inspector data. I still want to search the project for the old name as a string. Reflection, a debug tool or an editor script could look a member up by name, and the compiler would not catch that. Since the fields are private, a missed reference inside this class would fail to compile, which is a useful safety net. Comments are the only place a stale spelling could quietly survive.

Nothing about the logic is meant to change. The condition that opens the creature phase stays the same: the player stepped, no move has started, and the result reason is None. So does the rule that only Huricane, Hoop, Plough and MixField survive outside a turn. The TileBreakerFinished check that requires _isWasStepByPlayer and a non-negative move count is untouched, and so is the closing branch's list of reasons. I need to take care that each old reference maps to the correct new one. Swapping the stage field and the result field anywhere would compile without error but break the sequencing, for example in the OnItemsGenerated copies or the closing reset.

For verification, the project should compile, and a search should find no remaining "Offiled" anywhere. A test or a manual play-through should pin down that a scoring swap still walks the full creature phase in order and returns control to the player. It should also check that the tornado, hoop, dolphin and a field reshuffle each still go straight to the closing branch without starting a player turn, and that win mode still reaches the closing branch.